On the in-app purchase screen, the fifth purchase button and the watch-video button do nothing when tapped. The fifth button should buy the fifth product. Watching the video should play a rewarded ad and pay coins once it has been watched.

Today RequestPurchase5 and WatchVideo in IAPScreen have empty bodies. The doc comment also says the buttons map to product indices 0 to 3, so the fifth product is never requested. The other purchase buttons probably already call PluginInterface.BillingInstance.RequestPurchase with their own index. I will do the same for button five with products[4] and correct the comment to say 0 to 4. For the video, I set UnityAdsInstance.whichVideoType to 1 before calling ShowRewardedVideo. LevelReward's double button uses type 2 the same way. The handler's comment says only type 1 pays out, at 200 coins.

The handler has to hear about a finished video, so I subscribe OnVideoWatched to UnityAdsInstance.OnVideoWatched in MyStart. I need to check that MyStart runs only once per screen. Otherwise the handler gets subscribed twice and pays twice. Nothing unsubscribes it, which is acceptable as long as the screen lives for the whole session. A test should tap WatchVideo, simulate the watched callback (the host takes a "watched" line for this), and confirm that coins go up by 200 exactly once. A second test should show that a type-2 video started from LevelReward pays nothing here.